Copying Camera settings from an IX-MV7 door station to all door stations can overwrite an IX-DA's camera values, including brightness, hue and White LED, even though the IX-MV7's Camera panel greys those fields out. The IX-DA should keep its own camera values after such a copy, and a test should guard this.

The IX-MV7 Camera panel greys out several settings that an IX-DA does have, such as brightness, hue and White LED control. When the copy-to-all action runs from an IX-MV7 starting at DS_BACKLIGHT_COMPENSATION, those greyed fields should not reach the IX-DA. If they do, whatever the IX-MV7 holds silently replaces the DA's real settings. The copy logic itself lives elsewhere and still needs a look. The fix I want is a regression test that pins down the behaviour. A broad snapshot of every DA key would be brittle, so the test targets the specific keys the IX-MV7 panel can't edit.

The test builds a system with one IX-MV7 and one IX-DA, then stores DS_WLED_CTRL_CALLING as "1" on the DA, the way its Camera panel saves White LED On. It runs CopyToAll from the IX-MV7 and checks that MsgCompCopyParameter appears. It then asserts that the DA's DS_BRIHTNESS_SETTING and DS_HUE_SETTING are each a single row of "5" and that the White LED row is still "1". The check uses the key as it is spelled in the store. A finally block reloads the fixture's default system, so other tests don't inherit this one.